Sliders whose minimum is above zero are drawn and read in the wrong place. With a range like 10 to 20, a value of 15 does not put the thumb at the middle of the track. Clicking or dragging on the track also yields values that do not match where the pointer is. Ranges that start at zero or below look fine. Separately, a CML label reference such as "screenX" whose screen suffix is not a number should fall back to -1 (no specific screen), as the nearby comment describes. Both should behave correctly for any range and any suffix.

The slider thumb position is computed in four places, one for each of LEFT, RIGHT, BOTTOM and TOP alignment. Each uses the fraction (sliderValue + |sliderMin|) / (sliderMax + |sliderMin|) and then scales that fraction onto the track between sliderMinX/sliderMaxX or sliderMinY/sliderMaxY. This shifts the value by |sliderMin|. That is only correct when sliderMin is zero or negative, because then adding |sliderMin| equals subtracting sliderMin. With a positive minimum the code adds where it should subtract. For min 10, max 20 and value 15 it gives 25/30 instead of 5/10, so the thumb sits well past the midpoint. At value 10 it never reaches the start of the track.

The fix is the plain linear normalisation (sliderValue - sliderMin) / (sliderMax - sliderMin) in all four branches. For every range with sliderMin ≤ 0 this gives exactly the same number as before, so existing negative and zero-based sliders keep their behaviour. I keep the structure of each branch and only replace the fraction. That includes the mirrored forms for RIGHT and TOP, where the maximum sits at the low coordinate. I also correct the comment to say the value is shifted by -sliderMin. I'd rather not add a separate branch for positive minimums, because the single formula covers every case.

The reverse mapping has the same flaw. In the mouse handling, the value is computed as (sliderMax + |sliderMin|) * fraction + sliderMin, so with a positive minimum a click at the far end of the track overshoots sliderMax. The range there has to become sliderMax - sliderMin as well. Otherwise drawing and hit-testing would disagree and a drag would make the thumb jump. Other places may copy the same expression, so I should search the project for Math.Abs on sliderMin and fix any that turn up.

The CML parsing line is a small logic slip nearby. It currently says: if the suffix parses, parse it again with Int32.Parse. That second parse is redundant. When the parse fails, screentarget is left with whatever CF_tryParseInt writes on failure, probably 0 like Int32.TryParse. That would point the text at a real screen instead of passing -1 as the comment promises. Inverting the condition keeps the parsed value on success and sets -1 on failure. When the part after the colon is only "screen" or shorter, the length check still skips this and screentarget keeps its earlier value. I'm leaving that path alone.

One edge case is a slider with sliderMax equal to sliderMin. The divisor becomes zero, so the float result is NaN or infinity, and the int cast gives a meaningless coordinate. The old code hit the same problem whenever sliderMax + |sliderMin| was zero; now any equal pair does. It still needs a look whether configuration ever produces such a slider and whether a guard belongs here. Values outside the min–max range will still place the thumb off the track, the same as before.

Tests should pin down a positive range, for example min 10, max 20 on a track from 10 to 210. Value 10 should map to X 10, value 20 to 210 and value 15 to 110, for each alignment, with TOP and RIGHT mirrored. The same cases should hold in reverse for clicks. The examples in the comments, 0–100 giving 110 and -10–10 giving the 0.5 fraction, must still hold. For labels, "screen2" should yield 2 and a non-numeric suffix should yield -1.